When comensales are created for a location, or a document is linked to one, the code loads the full location record even though it only needs a few fields: the tercero id and the status tag. That load is heavier than necessary on hot table-service paths. These operations should read only the basic location data they actually use, and their behaviour should stay unchanged.

Two methods call GetUbicacionByIdAsync. The comensal-creation path calls it with the caller's context before dpCx.BeginTransaction, and uses the location only for its NumIdTercero, which is stamped on each new comensal. The document-linking path calls it with a cloned dpCx, and uses the location only to check whether TagEstado equals LIBRE so it can call AbrirUbicacion. Neither caller needs whatever related data the full fetch loads. I'll switch both to a lighter GetUbicacionBasicInfoAsync that returns the same Merlin_BR_Mesas type. I'm not trimming GetUbicacionByIdAsync itself, because other callers probably depend on its full shape.

The new method has to fill NumIdTercero and TagEstado reliably. It needs to keep the existing context semantics: the first call still reads outside the transaction, the second still goes through dpCx. I'll check how the full method behaves when the id doesn't exist, and make the basic version do the same, since the LIBRE check dereferences ubic. Tests should confirm that comensales still get the location's tercero and that a LIBRE location is still opened before linking.